When a palette is open in the revision window, changes to parameters are not reported as modifications. Palettes and the save button stay in their unmodified state, so users cannot tell they have unsaved edits and may not be able to save them. The open-palette state should detect modifications the same way the plain open state does.

Right now isParamsModified returns false unless m_eRevWindowSts is exactly E_REV_WINDOW_OPEN. Because of this, whenever the window is in E_REV_WINDOW_PALLET_OPEN, every edit made through a palette is treated as no change. The comparison against base settings never runs, and the save button and palettes probably keep showing their clean state. The palette-open state is really just the open window with a palette attached, so it should be compared like the plain open state. I'll add it as a second allowed value in the early-return guard. Any other status still returns false, so other states are not affected, and the eTarget handling after the guard stays as it is. I'll also update the comment.

A test should do three things. First, put the window in the palette-open state and change a parameter, then check that isParamsModified reports true. Second, check that with no change it still reports false. Third, confirm that some other window status still reports false even after a change.